The cached model's recheck and expiry logic still reaches its settings through a bare `AppSettings` reference. Now that the application's configuration is being reorganised, that reference no longer points cleanly at the cache configuration, and the model stops building. The model should read the recheck period type and value, and the expiry period type and value, from the app's configuration exactly as before. How and when cached data is rechecked or considered expired must not change. Only where those settings are looked up should differ.

The model makes two decisions today: whether a cached item needs rechecking, and when it expires. For the recheck, it first returns early if `LastChecked` is more than ten minutes past `lastModifiedTimeOffset`. Otherwise it switches on `RecheckPeriodType` and adds `RecheckAfterValue` to `LastChecked`, falling back to `DateTime.MinValue` when `LastChecked` is null. Seconds, minutes, hours, weeks (days times seven), months or days are used depending on the case, and the result goes into `calcInterval`. The expiry path has the same shape. It switches on `ExpiryPeriodType` and adds `ExpiresAfterValue` to `lastConfirmed`, giving `expiry`, and compares clock fields against `DateTimeOffset.UtcNow` for an `interval`. Every one of these reads starts from a bare `AppSettings.CacheConfig.AppSettings...` chain.

The cause is the configuration move. The cache settings are reached through `Config` now, so the short name `AppSettings` inside the `PriroTix.UI.Models` namespace probably either fails to resolve or binds to something else. New code is also arriving under `PriroTix.UI.Core` and pulling in other namespaces such as the popup library, so a clash on a name as common as `AppSettings` is likely. Qualifying each access as `Config.AppSettings.CacheConfig.AppSettings...` makes the lookup explicit and keeps it pointed at the cache configuration.

One alternative is a `using` alias at the top of the file, mapping `AppSettings` to the new location. That would leave every switch untouched. I prefer writing out the `Config.` prefix at each use. An alias hides which `AppSettings` is meant, and it would need revisiting the next time the configuration shifts. The explicit prefix reads the same as the rest of the reorganised code and costs only a few characters per line. Another option is to pull the period type and value into locals once at the top of each method. That would tidy things, but it mixes a refactor into what should be a pure re-pointing. I keep to the qualification so the change is easy to verify by eye.

The arithmetic and branching stay exactly as they are. The switch cases, the `* 7` for weeks, the `?? DateTime.MinValue` fallback, and the ten-minute early return are all unchanged. The existing comments describe things the qualification does not touch. One notes that `interval` in the recheck branches is set but not what decides the result; the other flags the weeks multiply and `AddDays` range. I leave those comments in place and make no behavioural change here. Whether those behaviours are acceptable is a separate question.

Other code that read these same settings through the short name probably needs the same treatment. That includes other models, services or view models that check cache periods, and it still needs a look across the project. The configuration class itself has to expose `AppSettings.CacheConfig.AppSettings` under `Config` with the same property names: `RecheckPeriodType`, `RecheckAfterValue`, `ExpiryPeriodType` and `ExpiresAfterValue`. Otherwise these lines will not compile either.

A test should pin down that the values really come from the new location. It should set `RecheckPeriodType` and `RecheckAfterValue` through `Config`, give a known `LastChecked`, and confirm the recheck result matches what each period type produced before. The default (days) branch and the weeks branch deserve explicit cases. For expiry, a test should fix `lastConfirmed` and the configured `ExpiryPeriodType`/`ExpiresAfterValue`, then confirm the computed `expiry` for each period type. A null `LastChecked` case is also worth keeping, to show the `DateTime.MinValue` fallback still applies.